When running under Mono, choosing an employee from the drop-down Nombre cell in the production grid (DataGridView9) or the daily report grid (DataGridView10) stores the shown name instead of the employee's id. Rows then carry the wrong value when saved. The cell should hold the chosen item's id, as it does on .NET.

Under Mono, a DataGridViewComboBoxCell edited through its list keeps the display text of the chosen item as the cell's value. It does not map that text through ValueMember the way .NET does. So after the user picks "Zubiaurre Iker", the Nombre cell holds that string rather than 1101, and anything that reads the cell as an employee id breaks. The existing tests hid this by adding rows with the id directly (Rows.Add with 1101) or by editing the cell with the value, never going through the list.

My fix is a CellValueChanged handler on DataGridView9. It acts only while the editing control is a ComboBox. If the current cell's value differs from the editor's SelectedValue, it writes SelectedValue back into the cell. The equality check stops the write from firing the handler again in a loop. On .NET the two values are already equal, so nothing happens there.

FormParteDiario's DataGridView10 has the same Nombre combo column, so I make the handler Friend and attach it there with AddHandler instead of copying it.

The tests should pick items by their shown text through the real editing control: BeginEdit, FindStringExact, EndEdit. They should then check that what gets saved uses the ids.